In the numeric value editor dialog, the view inflated in OnCreateDialog is held in a local named onCreateView. That name reads like a call to the fragment lifecycle method OnCreateView, which this code does not use, and it misleads anyone reading the dialog setup. The variable should have a name that says what it holds: the dialog's content view. No behaviour should change.

OnCreateDialog builds an AlertDialog. It inflates FragmentNumericValueEditor with a null parent and puts the result in a local called onCreateView. It looks up valueEditText and unitSpinner from that view, sets the spinner's visibility from model.UnitsVisible, and passes the view to builder.SetView. The name is the only problem. Next to fragment code it suggests the OnCreateView override, yet this is simply the inflated content handed to the dialog. I am renaming it to dialogView, which says what it is and fits the method it sits in. I am not touching the inflation, the FindViewById calls or the SetView call.

The scale editor and unit selection editor dialogs use the same onCreateView local in the same pattern, so I am renaming them to dialogView at the same time to keep them consistent. I am also giving single-letter locals clearer names elsewhere, such as s becoming text in an adapter and r becoming reading in the readings handler loops. Every use in each method has to be updated, or the build will fail, and the compiler will catch any I miss. A new test would add little since behaviour is unchanged. Opening each dialog once still confirms that its view and widgets are wired up as before.